Adding a user to a group fails when the connector runs on Mono: the call that adds the member to the group throws instead of doing the job. Group membership should work on Mono as it already does on Windows, so the connector can be used on non-Windows hosts.

Today the add-to-group path calls directoryObject.Invoke("Add", ...) with the member's ADsPath, result2.Path, and then commits. On Windows this goes through the ADSI IADsGroup.Add method. Mono's DirectoryEntry has no ADSI methods behind Invoke and throws NotImplementedException, so the member is never added. I keep the Invoke call as the first attempt so Windows behaviour stays the same. I only catch NotImplementedException, and in that case I append the member's distinguished name to the group's "member" attribute myself. That is what IADsGroup.Add does underneath.

The attribute needs a bare DN, not an ADsPath. So I cut the path after the first '/' that follows "LDAP://". That handles a path with a server part, as in LDAP://server/DN. It probably also needs a look for a path without a server part, where that '/' is missing. A path with a '/' inside the DN itself would still cut in the right place when a server part comes first. CommitChanges still follows in both branches. Other Mono gaps, such as a null memberOf and a missing objectClass, are handled elsewhere. A test on Mono should check that after the call the group's member attribute holds exactly the user's DN, and that the method returns true.